After a reward video is watched and reloads a second later, watching it again should pay exactly the same reward as the first time, for both the double and the plain reward. Today nothing guarantees the second payout is right, only that the coin balance changed somehow.

The test watches a reward video twice in a row and expects only one payout: "2" coins for the double path and "3" for the plain one, shown the same in Coins, levelCoinsText and inGaameCoinsText. After "wait 1" it watches once more, but only asserts that Coins is no longer the earlier value. That check passes whether the second video pays the right amount, pays the other kind of reward, or pays twice. Probably the reload path in the game code does not repeat the first payout faithfully, so that code needs a look and may need fixing alongside the test.

I am describing the payout as a per-path reward (1 for double, 2 for plain) on top of a starting balance of 1. The balances are then derived instead of hard-coded. The first check stays at 1 + reward, so the immediate second click must still pay nothing. The check after the reload becomes exactly 1 + 2 * reward, which pins that exactly one more identical payout happens. I also keep the watch command in one local string so the same action is reused throughout.